Auto-save has no end-to-end coverage. The chapter is saved when it starts, but nothing checks that progress made during play reaches the save file. Progress should be written periodically when the game allows it, never in the middle of a minigame, and always on pause and on quit. When the file is reloaded, it should restore the chapter, moved objects, active states and the route. Without this, players can silently lose progress.

I want a single play-through test in the existing GameTest harness that drives auto-save the way a player would. It enters chapter 0, which already writes autoSaveData.json under Application.persistentDataPath with currentChapter "0". It dismisses the narration, then makes progress. Tapping Lamp and then Safe opens a minigame. While the game sits in that minigame for 660 frames, the file must not yet contain LampOn. That pins down that the ten-second timer respects whatever "save allowed" gate the manager has. After BackFromMinigame, I poll with Host.RunUntil for up to 660 frames until LampOn appears, rather than asserting at an exact frame. That keeps the test tolerant of where the timer phase happens to sit.

Next, pause and quit. I tap Drawer, wait only 40 frames so the timer cannot be what saves it, and call Host.Pause(true). The file must already mention Drawer. Tapping Desk and then calling Host.Quit must persist currentScene "DeskView". Finally I reload through Core.instance.ASM.LoadGameData and check the parsed data: IsExistData is set, currentChapter is 0, objMoveData is exactly Drawer, LampOn is active and Lamp is not, and routeData is DeskView then Room. This catches both write-side and read-side regressions. The exact key spellings in the JSON probably need confirming against the serializer's output format.